In the serial receive handler, the local holding the number of bytes available is named `tem`, and it sits right beside an unrelated `temp` buffer, so the code is hard to read and easy to misread. Give it a clear name without changing behaviour, in line with similar naming cleanups elsewhere in the library.

Right now com_DataReceived reads com.BytesToRead into a local called `tem`. It returns early in effect if that is not positive, allocates a buffer of that size and reads into it. If a leftover `remainder` exists, it builds a combined `temp` array and copies the remainder followed by the new bytes into it. `tem` and `temp` differ by one letter but mean different things, a byte count and a merged buffer. That makes the `remainder.Length + tem` sizing and the second Array.Copy length easy to confuse when reading or editing.

I am renaming `tem` to `count` at every use: the comparison, the allocation, the Read call, the combined-array size and the copy length. I am not renaming `temp`, because once the count has a distinct name the clash is gone. This is a pure rename, so logic, bounds and remainder handling stay identical. No new test is needed beyond the existing receive and parse behaviour staying unchanged.